The teleconsultation integration tests are one large class. Its setup helpers cover opening a seeded connection, reading a response's model, serializing a JSON body, pairing an app user, building an app-user client and creating a for-now teleconsultation. All of them are private to that class. We want to cover the jobs that rest on clinical records, payments, the mobile app, the SignalR hubs and the payment callback queue in a separate test class that reuses the same seeded rows. Today that class would have to copy all of this setup, and the copies would drift apart.

TeleconsultationTests holds its seeding and request helpers as private members. Open touches fixture.Services, then opens a SqlConnection and inserts the organization, patient, waiting room and related rows once per database. ModelAsync checks the status code and unwraps the "model" property. Json serializes a request body. PairedAppUserAsync makes an app user through the DS API and pairs it with the patient. AppUserClient builds a client carrying the m1_appuser_id claim. TeleconsultationAsync simulates a claim and its payment, then creates a for-now teleconsultation. A second class that tests the clinical-record, payment, app, hub and callback paths needs exactly these steps against the same rows.

The simplest route is to widen these helpers from private to internal and leave their bodies alone. The new class can then build a TeleconsultationTests around the shared ApiHostFixture and call the instance helpers on it. It can pull in the static ones, ModelAsync and Json, with a using static. I could move everything into a shared base class or a separate helper type instead. But the helpers depend on the fixture and on the class's constants, such as Id and ProcessNumber, so moving them means a larger reshuffle for no real gain. Internal keeps them out of any public surface while staying visible across the test assembly.

One edge case is ordering. Open relies on idempotent IF NOT EXISTS seeding, so a second instance calling it under the same collection should probably be harmless. The new class keeps its own rows from 2511 on to avoid colliding with the 2501 rows. While writing those tests I expect to run into notification mapping bugs, such as the wrong notification's Requirements being read, or the check-in cases sitting on the wrong payload. I'll fix them alongside. The tests should pin down the payload each notification type produces.